Several test classes in the business-logic test project each carry their own private copy of the same helper. It opens a Postgres connection from the configured connection string, binds positional parameters named p0, p1 and so on, and returns a single scalar value. The copies are identical and drift-prone. Each one also drags in configuration and Npgsql imports the test class otherwise has no use for. I want every test to use one shared way of reading a single value from the test database. The assertions and the parameter naming convention should stay the same, so the tests behave exactly as before.

Right now this test class declares a private static Scalar(string sql, params object[] values). It builds an NpgsqlConnection from ConfigurationManager.AppSettings["ConnectionString"], opens it, and adds each value as a parameter named "p" plus its index. Then it returns ExecuteScalar. The same body appears word for word in the demat tests, in the BO modification tests and in the pledge tests. There are probably more copies in files I haven't opened yet. Every caller relies on the @p0/@p1 naming and on getting the raw object back. Callers compare that object directly against a string, a DateTime or a long, or pass it through Convert.

The test classes already lean on a shared TestDb class for User(), Exec and Unpack. A single-value read belongs next to those helpers instead of being repeated per class. I'll have TestDb own Scalar with the same signature and the same behaviour: same connection string source, same parameter naming, and the raw object returned. Each call site then only needs a TestDb prefix. Whether TestDb.Exec already opens connections the same way still needs a look. If it does, Scalar can share that connection setup, though the behaviour it exposes must stay identical.

I considered two alternatives. One is making the helper return a typed value, for example a generic Scalar<T>. The other is having it convert DBNull to null. I'm not doing either. Several assertions compare the raw result directly: Assert.Equal with a DateTime for DEXECUTIONDATE and with 1L for a COUNT(*). Balance in the demat tests explicitly checks v == DBNull.Value before converting. Changing the return shape would silently alter what those assertions mean. Keeping the object return means no test body changes beyond the qualifier.

Edge cases sit at the call sites, not in the helper. Parameter types matter to Postgres. Callers pass (short)type for NBENACCOUNTTYPE and (int)transactionNo or (int)tran where the column is an integer. Those casts have to stay, because AddWithValue infers the Npgsql type from the CLR type. Queries with no parameters, like the STRING_AGG over ClientInstruction or the SELECT NTRANSACTIONNO from ClientModificationRequest, rely on the params array being empty, and that keeps working. The pledge helper concatenates a column name into the SQL; I leave that as it is.

Beyond this file, every class that had its own copy needs the private method deleted and its calls redirected. In files where Scalar was the only user of them, the using directives for System.Configuration and Npgsql become unused and should go. In this file the private method sits just above Closure, and the calls are in the closure-instruction test and the client-close test. I need to check whether anything else here still uses ConfigurationManager or Npgsql before removing imports. I'll also search the test project for any remaining private Scalar so no copy is left behind.

No new test is needed. This is a refactor, and the existing assertions are the check. The values they pin down are the concatenated ISIN/quantity/counterparty string for slip 501, "05 2026-06-03" for client status and closure date, "NYY 2026-06-05" after the update, and the DEXECUTIONDATE of today plus nine days. All of these should pass unchanged through TestDb.Scalar. If any of them fails after the move, the shared helper differs from the old copies in connection or parameter handling, and that needs fixing before anything else.